The trace viewer has no adaptive smoothing. A noisy trace can only be shown raw, or run through filters that blur the reflective peaks and steps that mark events, so those events drift from their true positions. We want a filter that averages away noise on flat stretches while leaving steps and peaks where they are. Cancelling the filter must still bring back the original samples. Callers also need the dB value under a given screen column. And when a measurement is set up in the parameters window, the chosen wavelength, range, pulse and averaging time must be kept once the window closes.

Today `Params_FormClosing` reads the parameters window it is given. It sets `TT` from the OTDR type combo, but it never stores the wavelength, range, pulse or averaging-time indices. So when `InfoMeasure` is set, the next measurement does not use what the user chose. I'll copy `GetWaveIndex`, `GetRangeIndex`, `GetI` (cast to byte) and `GetAvTIndex` into `NWL`, `rangeIndex`, `pulseIndex` and `tAverageIndex` inside an `InfoMeasure` check. I'll also make the handler public. Probably another window or the tests close the parameters dialog through it, and who calls it still needs a look.

For smoothing, `DefData` already keeps the untouched samples and `CancelFilter` copies them back into `DbData`, so an in-place filter on `DbData` fits. A fixed moving average would be the obvious choice, but it spreads a splice step or a connector peak over the whole window and moves the event. Instead, each sample gets its own symmetric window. I estimate local noise as 1.05 times the median absolute difference between neighbours within 16 samples on either side, floored at 1. The window may grow to the smaller of 32 and sigma/5. It stops growing once the left and right means differ by more than 4σ·√(2/nw), or once the centre sample is more than 4σ from their average. Prefix sums make each mean constant-time, and all decisions read a clone of the source, so samples already smoothed do not feed back in.

Edge cases: the window only grows while both sides fit inside the array, so the ends stay close to raw. With a single sample there are no differences, and the loop skips it. The scratch array holds 33 entries, which covers the at most 32 differences in a window. Results are rounded back to `ushort`. Whatever triggers the filter, probably a menu item in the child window, and the redraw afterwards still need a look.

To read the dB under a column, `GetdBInArray` divides the column by `Dec`, rounds, clamps the index into `DbData`, and divides by 1000, since samples are stored in thousandths of a dB. Tests should pin these down. A clean step and a peak must stay at the same sample after filtering, while noise on flat stretches shrinks. `CancelFilter` must restore the exact original. Column lookups past either end must clamp. And measurement parameters set in the dialog must survive its closing.